The Shift form doesn't compile together with the code the CylaLia.Core.Generator produces for it. The generated half declares the form as partial and gives it its own nested Controls class, which collides with the hand-written declarations. The handwritten and generated halves need to merge into one class so the build succeeds.

Right now ShiftForm is declared as a plain internal class deriving from AbstractFormInitializer, with an empty nested Controls class. The generated counterpart in the same namespace declares internal partial class ShiftForm and a nested Controls class carrying the GeneratedCodeAttribute and a public constructor. C# requires every declaration of a type to carry the partial modifier. With one half lacking it, the compiler sees duplicate definitions of ShiftForm and of ShiftForm.Controls. The fix is to mark both the outer form and Controls as partial on the handwritten side, while the generated side gets partial on its Controls. Deleting the handwritten Controls would also compile, but keeping it partial leaves room for hand-added members beside the generated ones.

The same pattern is being applied to other forms such as SerialTemplateForm and PreferredVendorsForm. There, nested groups like Dist, Header, Rows.Columns, DataSources and ChooseFromLists also become partial. Any other form with a generated counterpart probably needs the same look. The test is simply that the project builds and that the form still loads for form type DORBEFEN_21.